Looking up a statement type by code key does not work. An exact key like "=NET60" or a loose key like "~net" is matched against the numeric ID column, so it finds nothing, or it finds the wrong row when the code happens to be numeric. Keys should resolve against the statement type's Code column, the same way the other AR lookups (reason codes, payment terms, finance charges) should.

Keys go through a three-way branch. When the evaluated key has no value, it is decoded as an encoded ID. When it is 0, it goes to Helper.FindRecordKeyExact. When it is greater than 0, it goes to FindRecordKeyLoose. Both lookups pass "ID" as the column to search, so the user's code text is compared with the ID column. "=NET60" never matches. "=2" matches ID 2 rather than the row whose Code is "2". The fix is to search "Code" instead while still returning "ID". The decoded-key path stays as it is. The same mistake sits in the reason code, payment terms and finance charge lookups, so they get the same fix.

To test this, I insert rows with codes '2' and 'NET60' into each table and resolve "=2", "=NET60" and "~net" through the proxy. The expected IDs are 1, 2 and 2. The "=2" case is the one that shows the search is on the code column and not the ID column.